The template-parsing code in this CMS is hard to read because many local variables carry misleading or leftover names. The message-list tag handler names everything "com…" as if it dealt with comments. The ordering switches in the loop tags store the sort choice in a variable called "loopip". The parent-column URL update uses a doubled "mFF" prefix. A few spots carry redundant conversions or odd default initialisers. I want these locals renamed to say what they hold and the needless conversions dropped, with no change in behaviour, so the next person can follow the tag logic without guessing.

This file parses template tags and builds the HTML for each one. Several handlers take the third tag argument, TagStrPro[2] (or loopInfoTagStrPro[2] in the info loop), run it through renveNia_Function.ExportNumber with a default of 0, and use the result to pick an ORDER BY string. The result is stored in "loopip" or "loopInfoip". Nothing about that name suggests a sort selector, and a reader might take it for an IP or an index. I'll rename it loopOrderType, or loopInfoOrderType in the info loop. The if chains stay exactly as they are. In one handler values 1 to 4 map to ViewCount, CommentCount, IsTop and IsElite. In the others 1 and 2 map to IsTop and TotalPoint. Any other value keeps the PubTime/InfoID default.

The message tag handler reads from [renveNia_Msg] and calls MsgReplace. Its locals are still named comtemplate, comnum, comReader and retcomStr, so it looks as if it handles comments. I'll rename them to msgtemplate, msgnum, msgReader and retmsgStr. The SQL text, the default count of 10 from ExportNumber, the substring logic that strips "{/renvenia:message}", and the Close/Dispose calls on the reader all stay the same.

In the recursive VisitURL update, the parent's ColumnType and Depth are kept in mFFColumnType and mFFColumnDepth. Both values are read for mFColumnID, so "FF" wrongly suggests the grandparent. mFColumnType and mFColumnDepth match the ID they come from. Before renaming, I need to check that no other local in that scope already uses those names. A clash inside the same method would not compile, so the build will catch it, but it is worth a look first.

There are two small non-rename cleanups. The first is TemPageCount, computed as System.Convert.ToInt32((CurrentPage + 9) / 10). Both operands are already ints, so the division truncates before the conversion does anything. Dropping the Convert gives the same value, including for CurrentPage of 0 or below, since C# integer division truncates toward zero either way. The second is the StreamReader local, set to default(System.IO.StreamReader) and then reassigned at once. For a reference type that default is null, so writing null says the same thing more plainly. I'm not going to restructure that reader into a using block here. That changes control flow on exceptions and belongs in its own change.

I'm deliberately not extracting the repeated order-by chains into a shared helper, even though the loops clearly duplicate each other. The mappings differ between handlers: one has four options with ViewCount and CommentCount, the others have two. Unifying them risks quietly changing which sort a template gets. The goal is readability with identical output, so each handler keeps its own chain.

This cleanup runs across the project, and other files get similar treatment. Callers of FeileSizeFormat have to move with whatever rename happens on renveNia_Function, and that needs checking across all files. Nothing in this file's public surface changes. To verify, I'd render a template that uses the message tag and each loop tag with order values 0 through 4 and one out-of-range value, and compare the HTML byte for byte against the current output. I'd also check the pager output for CurrentPage values 1, 10, 11 and 0, and confirm that the parent-column VisitURL updates still recurse when Depth is greater than 0.